The touch handling in InputControllerPad carries explicit casts that the compiler already performs. This clutters code that is otherwise easy to read and draws redundant-cast warnings. The wanted outcome is the same touch behaviour without the noise. It is part of a cleanup across the GUI and input scripts.

In the touch loop, the screen position from Input.GetTouch(i).position is a Vector2, and it is cast to Vector3 before it goes to Camera.main.ScreenToWorldPoint. Later touchPosv3 is cast back to Vector2 for Physics2D.OverlapPoint. Unity defines implicit conversions both ways. Vector2 to Vector3 sets z to zero, and Vector3 to Vector2 drops z. The written casts therefore change nothing in what is computed. They only make the line look as if a conversion matters. Removing them keeps the collider comparison and the began/moved/ended dispatch exactly as they are.

The same kind of tidy-up is happening in the navigation mapper, SelectionBorderBox, GUI_ButtonGeneric, AssetManager and the events class. There, redundant casts, "as" conversions and "/"[0] go away. Nothing here needs a new test. A quick check that touching on and off the pad's collider still triggers the right phases is enough to confirm behaviour is unchanged.